Setting the simulation start or finish date fails with a NullReferenceException when the simulation has no time server. Updating the time unit already copes with that case, and the stored start and finish times should still be set. Separately, tagging output file names with a catchment gives wrong names. "a.b.c" becomes "a_c1.b", so the tail after the second dot is lost. A path whose folder contains a dot gets the tag in the folder instead of the file name. Catchment runs need output names that are correct and distinct.

Right now `UpdateTimeStartValue` and `UpdateTimeFinishValue` fetch the "time server" component with `getFirstCompByClassName` and read `InitText` or call `getPropertyByName` on it straight away. When no such component exists, `timer` is null and both methods throw before they reach the assignment to `FStartTime` or `FFinishTime`. The `if (prop != null)` guard and the final assignment already handle the "no property" case correctly. Null-conditional access on `timer` is therefore enough: `prop` ends up null, the property write is skipped, and the field is still updated. I'll reword the doc comments so they stop describing the throw.

In `UpdateOutputFile`, the value is split on dots and rebuilt from `result[0]` and `result[1]` only. Anything after the second dot is dropped, and a dot in a directory name is treated as the extension dot. Instead of rebuilding from pieces, I'll take the original string, find the start of the file name as `value.Length - Path.GetFileName(value).Length`, and search for the first '.' from there. Then I insert "_" + catchment at that position. If the only dots are in the folder, there is no dot in the file name, so I append the suffix at the end. I'm keeping the `result.Length >= 2` gate and leaving the single-part branch alone. I need to check that `System.IO` is imported for `Path`. Separator handling follows `Path.GetFileName`, so backslash paths on a non-Windows runtime probably still behave oddly. Repeated calls keep appending, and the comment says so.

The existing test asserts `Assert.Throws<NullReferenceException>` on `UpdateTimeStartValue`. It should now call both start and finish without throwing and check that `writeToSDML` output is unchanged. Tests for output naming should pin down "run.out", "a.b.c" → "a_c1.b.c", and a dotted folder with a dotless file.